The shared report utility class is called ObtaRa. The name says nothing about what it does, so report pages that use it are hard to read and search. It should carry a descriptive name, and every report page should call it by that name. Report behaviour must not change.

Each report page in this code builds a data set from a query result, prepares the RDLC viewer, and writes errors back to the response. It does all of this through three static calls on ObtaRa: GetDataSet, PrepareReport and WriteError. In this page, the policy renewal GL report uses all three, and other report pages follow the same pattern. The name hides the class's purpose, so I am renaming it ReportHelper. I am not wrapping the old class in a new one, because keeping both names would leave two ways to call the same code.

The rename has to reach every caller, and some of them refer to the class through a qualified namespace: CalvoVio.ObtaRa, or the fully qualified FenleRex.WelneLix.CalvoVio.ObtaRa. Those must become CalvoVio.ReportHelper or FenleRex.WelneLix.CalvoVio.ReportHelper as well. Arguments stay exactly as they are, including the data set names such as "PolicyActivationReport", which must still match the .rdlc files, and the explicit null passed to PrepareReport. The class declaration itself also has to change, and that still needs a look. A clean build is the real check that no reference to ObtaRa remains. After that, opening a couple of reports, and forcing one error, should show the same output as before.